The BOM replacement sheet list (GetBomReplaceMasterInfo) breaks when you filter by sheet number or by operation or approval date. The page of rows and the AllCount total both come from the unfiltered table. Because of that, a filtered search can return an empty first page, or the wrong rows, and the total count is wrong. The filters should be applied before paging, so that both the page contents and AllCount reflect only the matching sheets.

Right now the method calls Repository.Query with an empty dashlist. That call pages and counts the whole t_bd_item_replace_master set, ordered by sheet_no descending. Only after that does it narrow the result with Where clauses for sheet_no, oper_date and work_date. So count is the unfiltered total. The page is a slice of all sheets, and the filters only drop rows from that slice. If a newer sheet exists, searching for an older sheet number with pagesize 1 returns nothing. The fix follows from the code itself: dashlist is already the predicate list that Query accepts. I add each condition to it (the Contains on sheet_no, plus the four date bounds, inclusive as they are now), and only then call Query. That way the repository filters, pages and counts in one place. I don't keep the post-query Where approach with a separate count, because that would still page before filtering.

The trailing OrderByDescending after paging only reorders the rows already on the page. Query already sorts by sheet_no with the same direction flag, so it's probably harmless, and I leave it alone. Empty-string parameters still add no predicate. A test should save two sheets and filter for the older one with pagesize 1 and pageindex 1. It should then assert that AllCount is 1 and that the single listed row is that sheet, so paging-before-filtering can't pass unnoticed.